Nothing on a structure says which of its nested diagrams an inner terminal faces by default, and nothing says how thick its outer border is. Border-node layout and tunnel placement need both to keep nodes clear of each other inside the structure's bounds, so structures need sensible defaults that derived kinds can change.

Today this part of Structure exposes NestedDiagrams, the OfType filter over its components, and VisibleNestedDiagrams, which defaults to all of them. The overlap helper's default rule reads structure.OuterBorderThickness and spreads a group between border.Left and width minus border.Right, or between top and bottom, so that property must exist on Structure. Tunnels and other border nodes also need a diagram for inner terminals when none is named. I'm adding both as virtual properties, not abstract ones, so that every existing structure keeps compiling and only the loops or special structures override them.

PrimaryNestedDiagram defaults to NestedDiagrams.FirstOrDefault(), so a structure with no nested diagrams gives null, and callers must handle that. OuterBorderThickness defaults to a uniform SMThickness(5), which needs the NationalInstruments.Core import. A test should pin down that a plain structure returns its first nested diagram (or null when it has none), a thickness of 5 on every side, and that overrides are respected by the overlap helper.